Every single-column read or write on DOKLADY_Polozky in the Polozka class repeats the same boilerplate. Each one builds a command, adds its parameters, executes it and closes it in a Finally block. The same pattern appears across the document classes, so it is noisy and easy to get subtly wrong. These helpers should become one-line calls through the shared database layer. Behaviour must stay exactly the same.

Today Sloupec and ZapsatSloupec each create a SqlCommand on Database.Connection. They add "@ID" and, for the write, "@H" via AddWithValue, then call ExecuteScalar or ExecuteNonQuery. A Finally block calls Database.Close on the command. Both methods do nothing beyond the query text, so the wrapper hides what they do. I'm replacing them with Database.Scalar and Database.Execute. These take the SQL followed by name/value pairs, and I'm applying them across UniversalController, Vydejka and the other Polozka part in the same sweep. I still need to check that those helpers open and close the connection the way the Finally did, and that they add parameters with the same typing.

The column name is still concatenated into the SQL, exactly as before. Sloupec still returns the raw scalar, so Nothing or DBNull comes back the same way and callers' conversions are unaffected. A test should read and write a known DOKLADY_Polozky row through both helpers and compare the results with what the old code produced. It should also cover a missing ID, where the read returns nothing.